When two tasks that each have a follow-up task finish in the same frame, only the last one's follow-up is ever queued. The earlier completion's follow-up is silently dropped. For example, two houses whose "Extinguish" task leads to "Rebuild" should both get a Rebuild task. Every completed task should queue its own next task, however many finish together.

In the task manager's completion path, when a completed task has a NextTask, the code starts an AddDeferredNextTask coroutine and stores it in _deferrendNextTaskCoroutine. If that field is already set, it first calls StopCoroutine on it. A comment states the intent: only one deferred chain can be pending, and a second completion in the same frame replaces the first. That is the bug. The deferred add has not run yet, so stopping it throws away the first task's follow-up. I will drop the stop-and-replace guard and let each completion start its own coroutine. Each coroutine captures its own taskInQueue and worker list, so they should not interfere with each other. The field still holds the most recent coroutine, so any other code that reads it probably needs a look.

For the test, I place two houses with the same extinguish task, where NextTask is Rebuild, and queue both. I complete both in one frame and then step once. The test should then assert that TaskQueued events for the next task arrive for both houses, in order.